The test harness can only drive the player in-process, and always against a brand-new temporary data folder. Two kinds of start-up test are therefore impossible. A player coming back with saved data cannot be reopened, for example a second run after the tutorial is done. And some runs must start as fresh as a real launch of the app, with no static state left over from earlier tests: the logo fade, the loading progress, and the title. The harness needs to reopen an existing data folder and run the player as its own process, collecting each screen dump that was asked for.

Today GameRun picks DataPath once in a field initializer, as a random folder under the temp path. Its constructor routes Debug output into Log and builds a Player on that path. Nothing lets a test point a second run at the same folder, so "quit, then come back" scenarios cannot be written. Everything also runs inside the test process. Singletons such as UserData.Instance or LoginManager.Instance probably keep state between runs, so a logo or loading sequence checked in-process would not look like a true cold start.

For the first need I will make DataPath a readonly field set in the constructor, with an optional dataPath argument that falls back to the same random temp folder. Existing callers stay unchanged. Dispose still cleans up the folder, so the first GameRun owns it. For the second need I will add a small static helper. It launches `dotnet` on the Player assembly's location with `--data DIR`, writes the given commands to stdin followed by `quit`, and reads stdout to the end. I could reset singletons instead, but that would chase every static in the game. A separate process gives a fresh start by construction.

Some edge cases matter. Stderr must be drained asynchronously or the child can block on a full pipe. The commands come in several lists, such as the shared offline path plus the extra steps, so I flatten them. I split the output before each line starting with "FStage". That makes element 0 whatever comes before the first dump, and tests should index screens from 1. A test should check the logo, then the loading progress, then the title across separate screens. It should also check that a second process on the same data path, after the tutorial, reaches MainFrameScene.